Several scripts in the Tsum skill UI are hard to read because of vague local names. In the skill-progress group, a block id is stored in a variable called `index`. The progress handler has the same name as the `ScoreManager.UpdateTsumProgressEvent` it subscribes to. The spawned skill animation is `tmsAni`, and the character list parameter is `temp`. Similar generic names appear in nearby skill, coin and fever-title scripts. I want these renamed so each one says what it holds. Gameplay, event wiring and animation behaviour should stay exactly as they are.

The group script subscribes to several events in its setup. One of them is `ScoreManager.UpdateTsumProgressEvent`, and its handler is a private method also called `UpdateTsumProgressEvent`. So the AddListener and RemoveListener calls read as if the event were handed to itself, and a reader has to check which one is the field and which is the method. Renaming the handler to `OnTsumProgressUpdated` follows the existing `On...` convention (`OnGameOver`, `OnSkillClick`). It also makes it obvious that the add and remove calls name the same delegate, which matters because a mismatch would leave a dangling subscription after `OnDestroy`.

In `Init`, the value from `ScoreManager.Instance.GetScoreInfo().blockId` goes into a local called `index` and is then passed to `TsumAssetManager.TryGetValue`. That name suggests a position in some list rather than an id, and the coroutine further down already uses `index` for a real loop position. Calling it `blockId` matches the field it comes from. In `ShowTsumAnimation`, `tmsAni` becomes `tsumSkillAnimation`, the same name the event bridge script uses for its field. In `FinalSkillSelectBlock`, the `temp` parameter becomes `characters`. It is only cloned into `list` and shuffled, so the new name just states what the caller passes in.

I am keeping the scope to locals, parameters and one private method. I am not touching serialized fields such as `tsumSkillAnimationPrefab`, `progressImg` or `microcosm_2`. Renaming those would break Inspector references in scenes and prefabs unless `FormerlySerializedAs` is added, and nothing here needs that. The private method rename is the one risk. Unity can reach methods by string through `SendMessage`, `Invoke` or animation events, so I still need to search the project for the literal "UpdateTsumProgressEvent" before I rename it. The C# references are just the subscribe and unsubscribe calls in this class.

The same clean-up applies in nearby files. In the event bridge, every downcast was named `tsumSkillColliderScan`, even for the random and position select types. That is misleading, so each one gets the name of its type. `DogSkill`'s `initValue` is really the radius increment per collider, so it becomes `radiusStep`. In the coin animation, `distance` becomes `offsetX`, and the `i` loop variable in the fever title becomes `letter`. The analytics helper's `str` becomes `eventName`.

One spot in `FeverTitleAnim` is not a pure rename. The first `DOScale` has a hardcoded 0.15f while every neighbouring tween uses `during`. Switching it to `during` makes it consistent, but it only keeps the same timing if `during` is 0.15f, so I need to check its value and treat any difference as a deliberate timing change.

Almost nothing here changes behaviour, so a test should pin down that nothing moved. The progress ring should fill the same way as progress events arrive. Destroying the group should leave no listener behind, which I can check by raising the event after destruction. The skill animation should spawn with the same blockId, skill level and value. The final-skill coroutine should still cycle through and end on the same kind of pick. For `DogSkill`, collider radii should still be `skillValue / length * (i + 1)`. Beyond that, a compile plus a play-through of a skill trigger and a fever title should be enough.